The host builds the customer book's reward dialog and the fish book's reward dialog with the same hand-written steps: a message text, the three result parts, a placeholder, and a prefab registration. The two copies can drift apart. Both dialogs should come from one shared construction and keep their current prefab names and dialog types.

Right now the customer book setup makes a "DialogCustomerBookAchieveAccept" child under prefabs and adds a CustomerBookAchieveAcceptDialog to it. It adds a "MessageText" popup text and the children "AchieveAccept", "AchieveExist" and "AchieveNetworkError". It then calls UIController.MakePlaceholder and registers the result as "Dialog/DialogCustomerBookAchieveAccept". The fish dictionary setup repeats these steps for "DialogFishingAchieveAccept" with FishingAchieveAcceptDialog. Only the name and the component type differ, so I am pulling the steps into one private static generic helper. It takes the prefabs object and the name, and it builds the registered path as "Dialog/" plus the name. Both callers currently pass names that match their old paths exactly, so the registered keys stay the same.

I am constraining the type parameter to CustomerBookAchieveAcceptDialog so that MakePlaceholder still receives a typed dialog. That only compiles if FishingAchieveAcceptDialog derives from it, which I need to confirm. The helper is private, and the fish setup lives in another file. I need to check that both files are parts of the same class. A test should check that each prefab path resolves to an object with the right component type, the message text and all three result children.